Account creation gives no feedback when the server answers with anything besides "account created" or "account exists". The user sees no reply and cannot report the failure. Separately, switching storage chests keeps the item selected in the previous chest. Unexpected responses should show a message that includes the error code. Changing chests should clear the selection, just as changing pages already does.

In the CreateAccount callback, the switch on rsp.code handles only "AccountCreated" and "AccountExists". Any other code leaves ahmessage as it was, so the user gets no reply at all. I'll add a default branch that sets ahmessage to a generic failure text with rsp.code appended, so the user can quote the code to support. A test should check that an unrecognised code produces that text with the code in it, and that the two known codes still give their existing messages.

In Update, itemName is cleared only when StoragePage differs from StoragePageOld. StorageSelected switches between the stash and the chests, and changing it keeps itemName, so a selection from the old chest carries over to the new one. I'll track a StorageSelectedOld field alongside StoragePageOld, widen the condition to either change, and sync both old values together. StorageSelectedOld starts at 0, the same as StorageSelected, so the first frame clears nothing. A test should switch chests with an item selected and confirm that itemName becomes empty.